In the desktop calendar, the "open online" action on an activity item currently fails because it is not implemented. Choosing it should open that activity's page in the online calendar in the browser, so members can see or edit it on the web.

Today the activity view model's OpenOnlineCommand is created in a property initializer whose delegate throws NotImplementedException. Any button bound to it crashes the command instead of doing anything. Other view models in the same area (annotations, calendar onboarding, day items) have the same placeholder. Those are being wired to the URL service as well, so this one should follow the same route. I'll use IUrlService.OpenCalendar with a relative path built from the activity's id.

The command has to read Model.Id, and an initializer cannot reach instance state such as Accessor or Model. So I'll make the property get-only without an initializer and assign it in the constructor next to the existing property-change wiring. That needs the ElneTia.Client.Interfaces using. Model is read when the command runs, not when it is built, so a later Model swap is picked up. If Model is still null at that point the lambda would throw; that probably needs a look, though the item most likely always has a model before it is shown. A test should check that executing the command calls OpenCalendar with "activities/{id}" for the current model's id.